When a fish pack is moved from storage to a cage or RAS building, it is marked as in a cage before the move is validated. A pack that gets rejected, for example because a RAS lacks its components, stays in storage but is wrongly marked as caged. A cage that already holds fish also accepts another pack. Rejected packs should stay in storage with their state unchanged, and occupied cages should refuse new fish with a message to the player.

In the assignment routine, `fish.fishState = FishState.InCage` is set right after the early-return guards and before the RAS check that uses `building.HasAllRASItems()`. The existing comment admits that a pack turned away by that check has already had its state changed. The pack stays in storage but is flagged InCage, which probably confuses anything that filters storage by state. I'll move the assignment to after the cage and RAS branches have run, just before the storage removal. That way only packs that pass every check change state. Resetting the state in each rejection branch would also work, but it is fragile every time a new check is added.

I'll also add a guard at the same early point. If `building.buildingType` is Cage and `building.assignedFish` is already non-null, show a prompt naming the building and return before anything changes. A test should check three things: a RAS missing items leaves the pack's state unchanged and the pack stays in storage; an occupied cage shows the prompt and changes nothing; a valid assignment ends with the state set to InCage.